The test suites carry duplicated helpers. The helper that pushes a Photon view's serialized state from an owner's object to a copy's object exists both in the ride tests' base class, where it takes GameObjects, and in the park feature tests' base class, where it takes Components. The reflection helper that reads an Admob script's banner lives in the title tests, and other suites reach into that class to use it. The goal is one shared copy of each helper, available to every engine test, so the suites stop duplicating code and stop depending on each other.

RideScene defines a protected static Sync(GameObject from, GameObject to). It writes the sender's PhotonView into a PhotonStream through PhotonNetwork.Host_Serialize, then feeds the stream's bytes into the receiver's view through a reading stream. ParkFeatureTest has the same body, but its signature takes Component. Separately, TitleTests exposes an internal static Banner(Admob) that reads the private bannerView field by reflection. NetworkTests calls it as TitleTests.Banner, and HudScene repeats the same reflection inline.

I'm moving Sync and Banner up into EngineTest as protected statics, and EngineTest now needs the System.Reflection and GoogleMobileAds.Api usings. I'm keeping the Component signature rather than the GameObject one. GetComponent<PhotonView>() works the same on any component, so a Component parameter covers both the ride and park callers. Keeping an overload for GameObject would leave two names for one thing. The catch is that Component is not a GameObject, so each RideTests call site must pass a.transform and b.transform instead of a and b. Those four calls, plus removing RideScene's own Sync, are the only changes needed in this file. The transform sits on the same GameObject as the PhotonView, so the right view is still found. HudScene's parameterless Banner() can now delegate to the base Banner(ad). Its overload differs only in arity, so the two don't clash. NetworkTests drops the TitleTests qualifier, and TitleTests loses its copy and the usings it no longer needs.

This is a pure refactor, so the existing tests themselves are the check. The ride assertions on show_time, equipments_State, outs, and the synced boot position must still pass through the shared Sync. The banner IsDestroyed assertions in NetworkTests must still hold. Everything also has to compile with no ambiguity between the inherited helpers and the ones each subclass keeps.